Saving a newly created weekly schedule fails. The save compares against the stored settings row, but a schedule with no settings yet comes back with no row at all. Settings that are saved also do not come back when the schedule is reopened. The weekly panel writes its rounding, grace and flexi-break values under one set of names (ROUND_IN, BREAK_GRACE, FLEXI_BREAK and so on) and reads them under another (IN_Round, BRK_Grace, FBrk_Mins). Loading a schedule's settings should always give one row, should expose every setting the screens read (empty when unset), and should show what was saved.

Today Schedule_GetScheduleSettings pivots the schedulesetting name/value rows for one ScheduleID into a single row with a column per stored name, and returns that table as it is. A schedule that has just been created has no settings rows, so the table has no rows. The panel's save reads Rows[0] to work out what differs, and that has nothing to read. Even with a row, only the names actually stored become columns. Any screen that asks for a setting nobody has set yet runs into a missing column.

The second problem is a naming mismatch. The weekly schedule panel saves values such as ROUND_IN, ROUND_IN_UNIT, BREAK_GRACE and FLEXI_BREAK. Its load then asks for IN_Round, IN_RoundType, BRK_Grace and FBrk_Mins. Nothing ties the two together, so a saved value never comes back into the panel. I could rename on one side of the panel, but both names are probably already in use by data and code elsewhere. Fixing it where the row is built covers every caller at once and needs no data migration.

So after pivoting, I add a row carrying the scheduleID when the table is empty. For each alias pair I make sure the saved-name column exists. I add the loaded name as an expression column over the saved one, so it always mirrors the stored value and there is a single source of truth. If a value is ever stored under the loaded name itself, that column already exists, is left alone, and its stored value wins. DataColumnCollection.Contains ignores case, so pairs like IN_Grace/IN_GRACE collapse into one column, and a lookup by either spelling still finds it. Beyond the aliases, I keep a list of the other setting names that the weekly panel, the expanded week, the daily panel's devices and the sheet read. I add any of them that are missing as empty string columns.

There are edge cases around empty and read-only values. An unset setting holds DBNull, and an expression over DBNull gives DBNull, so callers using ToString() see "" for both names. The aliased columns are computed, so writing into them on the row would fail. That is fine as long as the panel only reads the loaded names, which I still need to check. The added row is not persisted; it only exists so the save has something to compare against. A schedule that has none of its settings stored still ends up writing everything as differing, which is what a first save should do.

The export function for device settings documents "no row when it has none". It probably builds on this result, so its summary should drop that clause. I should also look at any caller that treats Rows.Count == 0 as "no settings". That check is now never true and might need to look at values instead.

A test should create a schedule and load its settings. It should assert that Rows[0] exists and that ROUND_IN reads as "". Then it should save ROUND_IN, ROUND_IN_UNIT, BREAK_GRACE and FLEXI_BREAK through Schedule_Settings_UpdateMultiRecord and load again. The loaded names IN_Round, IN_RoundType, BRK_Grace and FBrk_Mins should show the saved values, and an unset listed setting such as OT_Max should read as "". Finally the test should remove the schedule.